The leveller preset class still identifies its commands by the CAN command codes in Node.CmdAndReply, and it pulls in several RENRITIA namespaces it no longer needs. Other preset classes already name their settable values by their own attribute identifiers instead of raw protocol command codes. The leveller should do the same for response time, threshold and bypass. That keeps the preset data layer independent of the CAN command table and consistent with its sibling presets.

Today the Response_Time_ms, Threshold_dB and Bypass setters call FireCmd with can.CMD.SET_RESPONSETIME_LEVELLER, can.CMD.SET_THRESHOLD_LEVELLER and can.CMD.SET_BYPASS. Those names come through the `can` alias to Node.CmdAndReply. The trailing comments record the numeric codes. Sibling preset classes are moving to (int)EnumAttrType.X, so the leveller should pass (int)EnumAttrType.Response_Time_ms, Threshold_dB and Bypass. The member names match the properties, and that is the pattern the others use. I could keep the CMD codes behind a local enum, but that preserves the coupling this cleanup is meant to remove. With the last `can` reference gone, I can drop that alias. I also drop RENRITIA.Utils.Comm, RENRITIA.Core and RENRITIA.Presets, assuming nothing else in the file depends on them, which the compiler will confirm.

Whatever receives FireCmd now sees attribute identifiers instead of CAN command codes. So somewhere downstream those identifiers need translating back to the right wire command, and that mapping still needs a look. The guard flags __NoFire and __NoPresetValueChanged and the data types DT._float and DT._bool stay as they are. The old code comments are now probably stale. A test should set each of the three properties and check that FireCmd gets the matching EnumAttrType value and data type. It should also confirm that an unchanged value fires nothing.